The designer test classes (grid, host and callback tests) each carry their own copy of the same scaffolding. Each one builds a temp folder, captures dialog messages, makes a service provider, opens a document the way the host does, and has its own mouse, keyboard and context-menu helpers. The copies have already started to drift: one reads the root widget through the design model, and they subscribe to model changes in different places. I want that scaffolding written once and shared, so every test drives the designer the same way. The grid tests should keep passing unchanged.

Today GridTests implements IDisposable itself. In its constructor it points VSDMessaging.Display at a list of messages and always answers OK. It then creates a uniquely named temp folder, builds a VSDServiceProvider for MyDialog.dlg with a DLGDialogConfiguration that turns off both code generation and simulation, initialises the factory, and opens a new instance. Its helpers region holds Root, Open, Reopen, NewCol, Create, Click, MenuItem, Center, Ctrl, MenuClick and Cell. Some of these are plain reflection: Ctrl and MenuItem call the protected OnKeyDown, OnKeyUp and OnMouseDown on the drawing surface. HostTests and CallbackTests repeat most of this line for line.

The cause is plain copy-and-paste, and the copies already differ. HostTests reads the root through _design.DesignModel.RootWidget, while GridTests uses _design.RootWidget. GridTests' Open fetches the editor and adds the ModelChanged handler on every call. So after Reopen on the same provider, _changes probably counts each change twice. I will put everything into one abstract base, DesignerSession. It owns the messages list, the folder (named after GetType().Name, so GridTests folders keep their prefix), the factory, the answer, an optional view size, the provider, the editor, the handler, the document and the three design controllers. New subscribes ModelChanged once, before the first Open. Open can then be called again for a reopen without stacking handlers.

I considered a composition fixture held as a field instead of a base class. But the tests read _design, _document, _messages and _changes directly everywhere, and a base class lets all of those references stay as they are. The designer controller types are not public, so those fields need private protected. Plain protected would leak inaccessible types into the accessibility of a public abstract class.

In GridTests the constructor shrinks to New("MyDialog.dlg", false). Simulation defaults to false, which matches the configuration it built before. _answer defaults to OK, so message handling is unchanged. GridTests leaves _viewSize empty, so Open does nothing about sizing for it, while HostTests asks for 900 by 700. The generic helpers move to the base: Root, Open, Reopen, NewCol, Create, Click, MenuItem and Center. I should confirm that Reopen and NewCol really land there, because GridTests calls them. What stays local is what only the grid tests need: Ctrl, the mouse-button state setter, MenuClick and Cell. Ctrl becomes a single call to a shared Raise helper that invokes a protected Control method by name. The usings for System, collections, IO, Infra and Infra.Interfaces go, since the base now holds that code.

The other classes change in step. HostTests keeps its own New overload that maps iFull onto the base, and its FileName goes through DocumentInfo. Its Find helper now seems to return several matches, so the visibility lookup takes First(). CallbackTests keeps only _codeShown and its constant. One difference in HostTests needs care: its old New, with iFull, added no DLGDialogConfiguration at all, whereas the base always adds one. The overload has to pass true for both flags so the full path still gets code generation and simulation.

There is no new behaviour to test, so the existing grid, host and callback tests are the check. They should pass as before. The places most likely to break are change counting after a reopen and the Ctrl-drag paths through Raise. Each test must still get its own folder, and Dispose must still remove it.